The weight field (Poids) only parses correctly when the current culture uses a comma as its decimal separator. On machines with a period-based culture, values like "12.5" or "12,5" are misread or throw. Weight entry should work whatever the user's regional settings.

Right now getPoids returns 0 for empty text. Otherwise it replaces every '.' with ',' and hands the result to Convert.ToDecimal, which uses the current culture. That assumes a comma is the culture's decimal separator. Under an English-style culture, "12.5" becomes "12,5". The comma is then probably taken as a group separator, so the value comes out as 125 rather than 12.5. The setter writes value.ToString() in the current culture, so the round trip through Poids is off in the same way.

I could parse with a fixed culture, but the setter displays with the current culture, and users probably type either separator. Instead I read NumberDecimalSeparator from NumberFormatInfo.CurrentInfo and map both '.' and ',' to it before parsing. This gives up thousands separators, since "1,234.5" becomes an invalid string. That still lands in the existing catch, whose handling I should check. I'll update the setter's comment to match. Tests should cover "12.5" and "12,5" under both a comma culture and a period culture, plus empty input and a round trip through the Poids property.